When a VAT-7K declaration is prepared in January, the default quarter becomes Q4 of the previous year, but the default year stays at the current one. The result is a header that points to a quarter that has not happened yet. The default year should be the year the reported period belongs to, so January filings are correct without a manual override.

In the header setup, `naglowek.Kwartal` defaults to the quarter of the previous month, and January wraps to month 12, so the quarter is 4. `naglowek.Rok`, however, defaults to `DateTime.Now.Year`. In January that yields Q4 of the current year instead of Q4 of the year that just ended. In the other months the previous month falls in the same year, so the two agree and the bug only shows up in January.

The simplest consistent fix is to derive the year from `DateTime.Now.AddMonths(-1).Year`, which rolls back to the prior year exactly when the quarter logic wraps. I could also rewrite the quarter from the same shifted date for symmetry, but the quarter is already correct, so I'm leaving it alone. An explicit "P005" value still overrides the default, because it goes through `GetValue`. A test should fix the clock in January and check quarter 4 with the previous year, and also check a mid-year month where the year is unchanged. That needs a way to inject the current date, which probably has to be added since `DateTime.Now` is read directly.